The settings menu controls file no longer compiles against the current engine layout. Several of its namespace imports point at locations that have moved or no longer exist, and it carries unused imports. The file should build cleanly, with only the imports it actually needs.

Right now the file imports sub-namespaces such as Ixtarex.Engine.AuthenticationComponent, Ixtarex.Engine.Configuration, Ixtarex.Engine.Online and Online.Events, OpenURLComponent, UI.Animation.Tween, UserInterface.Events, UserInterface.Localization and Ixtarex.OnlinePlatform.GS.Events. Some of these, AuthenticationComponent among them, now seem to be types rather than namespaces, so a plain using directive on them no longer compiles. The others look unused here. The same cleanup is going on in sibling menu files, which switch to a static import of Ixtarex.Engine.UI.Animation.Tween.

I'll drop the unused imports. For the authentication code I'll add a static import of Ixtarex.Engine.AuthenticationComponent so its nested members resolve without a qualifier. I'll also alias TransferCode to Ixtarex.Engine.AuthenticationComponent.TransferCode, which probably heads off an ambiguity with another TransferCode reachable through the remaining imports. The existing Room alias stays. I'd rather use an alias than rewrite every use with a full qualifier. There's no real behaviour to test. The check is that the project compiles and TransferCode resolves to the nested type.